The field options dialog decides whether a field is read-only using edit-mode and field-type names that no longer match the project's edit-mode and print-field types. Those names must line up with the current types so the project builds and editing rights stay consistent. Basic users must not change field options, and only report fields should be editable.

Right now the read-only flag for FieldOptionDialog is true when runtimeConfig.readOnly is set, when the edit mode equals RuntimeConfig.EditMode.FieldConfig, or when printField.type is anything but OptionType.NONE. Other code is moving its edit-mode checks to Config.EditMode, with Anwender as the basic user mode and Entwickler as the threshold that replaces freeX, ADVANCED and Template. The old names here no longer fit that scheme. I will keep the same three-part rule. The mode that locks the dialog becomes Config.EditMode.Anwender. The field-type test becomes printField.type != PrintFieldType.Report, so only report fields can have their options edited. I will leave the explicit readOnly flag check unchanged.

I use an equality test against Anwender, not an ordering test like the "< Entwickler" checks elsewhere. That means modes such as Preview or Unbekannt do not lock the dialog on this condition alone, which still needs a look. A test should check three things. The dialog is read-only in Anwender mode. It is read-only for any non-Report field in every mode. It is editable for a Report field in Entwickler mode when readOnly is false.